The tests check the stock row that POS_InsertPosDetail_new writes into RX_InventoryMgmt for a sold line in two places. One file has its own test for BillNo '0' and for the bill in RefRecordid and SoldBillNo. Another test already parses that same insert and checks only RefRecordid. Keep all three guarantees, each asserted once, in the test that already examines that row.

Right now one test finds the insert into RX_InventoryMgmt inside POS_InsertPosDetail_new and asserts three things. BillNo is the string literal '0', and RefRecordid and SoldBillNo are both the variable @BillNo. Another test class already picks out the same stock insert, builds the same columns and values lists, and asserts only RefRecordid. So two tests each parse the procedure to reach one row, and the RefRecordid assertion exists twice. If the row's shape changes, both tests would have to be edited in step.

My plan is to keep the assertions next to the existing RefRecordid check and delete the separate Sold_stock_row test, not the other way round. The other test already has columns and values ready. The reason for these values moves over as a comment: the sales screen's exchange limit reads sold rows where BillNo is '0', and the bill's returns, sales history and drug history read the bill from RefRecordid and SoldBillNo. The casts to StringLiteral and VariableReference stay the same, so a change to any of the three columns still fails loudly. I should check that the removed test's helpers, Procedure and Flatten, are still used elsewhere in this file before I tidy imports.